The feeder's pest loop has no end-to-end coverage, and the test world's feeder does not know which material takes the pest away. When the third feeding brings a pest, tapping the catch should show the pest's message. Closing that message should point the player to the sawmill that makes the net. Once the net is crafted, tapping the feeder should use up the net, hand over the catch the pest kept, and let the feeder be used again. This flow should be covered so it does not silently break.

Today the test world set-up gives a Feeder only its swimmer prefabs ("Fish" and "Pest") and eight animation clips. Nothing tells it which material clears the pest. The feeder tests cover plain feeding and the missing-bait message, but none follows a pest from its arrival to its removal. Without the material set, the feeder probably cannot say what the pest's message help should look for, and it cannot say what a tap should consume. So I set MaterialForPest to 575 in the prefab set-up, next to FishPrefabs and FishClips, and extend the comment to say the net is what the message's help looks for. I put it in the shared set-up rather than in the test itself so every feeder in the test world behaves like a real one.

The new test starts with 5 of bait material 20 and feeds the feeder 253 three times, each time clicking the FeederItem, sending Click to the FeederWindow, waiting 2150 frames and tapping to collect. After the third round it checks three things: the SimpleWindow title reads "A pest!", stock holds 3 of material 21, and closing the window leaves the sawmill "60" as RaycastThrow's picked unit. It then crafts the second ProductItem there, waits 1850 frames and collects, and expects one 575 in stock.

Next comes the tap with the net. It should bring 575 back to 0 and raise 21 to 4, meaning the pest's catch is returned. Feeder capacity should be 3. After 100 frames a fresh tap should open FeederWindow again, and no errors may be logged. The frame counts and the recipe index are tied to the current balance data, so I should probably confirm them before relying on them.